When a crew screen asks the bio-data view to open a particular tab or sub-tab, the requested tab often does not open and the default one shows instead. This happens because the tab names that callers pass differ from the names the tabs actually match on. Callers should keep choosing tabs and sub-tabs from the existing crew tab enumerations, and the matching tab or sub-tab should reliably open.

Today this view model base holds TabToBeSelected and SubTabToBeSelected as a nullable CrewBioDataTab and a nullable CrewBioDataSubTab. The bio-data tabs pick the tab whose class name equals the selection's string form. An enum value reads as its member name, such as MedHistory or Contracts, and that is not a view model type name such as OtherTabViewModel or ServiceTabViewModel, so the lookup misses. I could change every tab to map enum names to view models. I prefer to give each enum member a key holding its view model type name and to wrap the member in a small struct, BioDataTabName<T>. The struct converts implicitly from the member, compares by member, and reads as the key. If a member has no key, it falls back to its own name. I then change only the two fields and the two properties here.

Several members share one view model. For example, MedHistory and Assessment both point to OtherTabViewModel. Equality therefore has to stay per member, not per string. Because the conversion is implicit, existing assignments should still compile. Callers that use .Value as the enum, switch on it, or compare with lifted operators still need a look. Tests should check that MedHistory reads as OtherTabViewModel, that a member without a key reads as its own name, and that equality follows the member.